When caching finishes during install, the progress text switches back to the generic "Processing..." message, even while a package is still executing. The message should keep naming the package being executed, and the progress value should still move up correctly once caching is done.

At the end of the cache-complete handler, the code sets `_cacheProgress` to 100 and then calls `UpdateProgress(string.Empty)`. Passing an empty id resets the message to plain "Processing...". Caching and execution can overlap, so this wipes out the name of the package that is currently executing. I want only the number to refresh. Writing `Progress = (_cacheProgress + _executeProgress) / 2` directly does that. With execute at 0 it gives 50, which matches the existing comment. I'm not adding a flag to `UpdateProgress`, because this is the only caller that needs a value-only refresh.

Both fields are probably also updated from the execute-progress callbacks on another thread. So I do the assignment and the recompute inside `lock (this)`, so that no half-updated pair produces a wrong value. That only holds if the other writers of `_executeProgress` and `Progress` take the same lock, and I still need to check them. A test should cover caching completing while a package executes: the message should stay on that package, and the progress should be (100 + execute) / 2.